When a learner opens an exercise from a main window's menu and finishes a session, the row written to Score.mdb does not show up where that main window's study-history viewer looks. The row is stored under the exercise window's title, which is not the topic the viewer filters on. Japanese sessions land in t_学習履歴 and English ones in t_StudyRecord only by how the form happens to be built. Each session should appear in the opening window's viewer, under the item for its topic. Also, the English Inverse Trig viewer item should stop listing polynomial rows.

Today the shared exercise base form holds a `historySql` string that defaults to the Japanese insert into t_学習履歴. One English form overwrites that string with its own literal for t_StudyRecord. In `OnFormClosed` the form writes the date, `Text`, the set question count, tried and correct. The topic column is therefore the window caption. The viewers filter on fixed topic strings such as "数列の極限値" or "Trig Fct's Value", so a caption that differs from those strings leaves the session invisible. The table is also decided by the form class rather than by which main window opened it.

The main window is the one that knows both its language and the topic name its viewer expects. So I want a public `RecordAs(topic, english)` method that the menu handlers call right after creating the form. It stores the topic and picks the matching insert. When closing, the form uses `topic ?? Text`, so a form opened some other way still records as it did before. I considered having each exercise class hard-code its topic. I rejected that because the same form can be opened from both windows and must be labelled per window. The two SQL strings become constants, and the English subclass that duplicated the literal now uses `EnglishSql` instead. Every menu handler in FormMain and FormMainE needs a `RecordAs` call whose topic matches its viewer's filter exactly. Separately, the English inverse-trig viewer filter wrongly selects "Differentiating Polynomials" and should filter on "Differentiating Inverse Trig Function".

A test should open an exercise from each kind of main window, close it, open that window's history viewer, and pick the item. It should then assert exactly one row with the expected topic. It should also seed a stray polynomial row, which pins down that the inverse-trig item no longer shows it.